If ReadAIRange throws, allowwrite is never turned back on. The surrounding catch swallows the exception, so the form quietly stops writing range changes to the module until it is reopened. The flag should always be restored after the read-back, whether or not the read succeeds.

In two places this form clears allowwrite, calls ReadAIRange, then sets allowwrite back to true as the next statement. Both sit inside a try whose bare catch swallows everything. The first is followed by ReadingTimer.Enabled = true. The flag probably exists so that filling the range controls from the module does not echo writes back. If ReadAIRange throws partway, say on a communication failure, the reset line is skipped and the exception vanishes. The form is then left with writes disabled and nothing tells the user.

I am wrapping only the ReadAIRange call in try/finally, keeping the outer catch as it is. Moving the reset into the outer catch would also catch exceptions thrown earlier, and it would change where the flag gets restored. The other forms have the identical pattern and are getting the same treatment. A test should make ReadAIRange throw and then assert that allowwrite ends up true.